When a PAX payment transaction throws, or the connection worker throws, the POSLink payment window currently swallows the error and stays open with no message. The cashier is left stuck. The window should instead show the error text and close, the same way it does on a failed answer or a failed connection.

Right now the transaction method wraps the payment call and the UI updates in an empty catch. After that catch, process2.Abort() stops Run2, because Run2 polls without end. So an exception in the transaction just disappears, the status poller is stopped, and the form is left open with nothing to tell the cashier what happened. The connection worker's catch is similar: it calls Globals.LogNothing(ex) and nothing else, so a connection that throws leaves the window open too. I'll make both paths end the way a failed answer does. Each one shows a MessageDialog with the exception message and then calls Close(). I'll reuse the "Connect to PAX error." wording for the worker. The same pattern has to go into the sibling POSLink forms in both the POS and AutoBatch projects.

In the transaction catch, the form may already be gone, for example when the exception came from a UI call made after the form closed. So I'll use BeginInvoke there and wrap it in its own try/catch. That way process2.Abort() is still reached in every case. The worker path keeps its logging and adds an Invoke that shows the dialog and closes the form. That Invoke is not guarded. I probably need to check whether it can run against a form that is already disposed. A test should force the transaction call to throw and check that the dialog appears, the form closes and the poller stops. It should also force the worker to throw and check that the form closes after logging.